A profile can't say how many failed passes it allows, and code that needs its exam areas has to parse the stored JSON text itself. Result filters also need one agreed separator for tag filters. Profiles are now assigned to employees, groups and appointments, and those checks depend on this.

Today the profile keeps its exam areas as one serialized string in ExamArea, written with SerializeExamAreas through ServiceStack's JsonSerializer. There is nothing on the entity for a failed-pass limit. I want a read-only ExamAreas that returns DeserializeExamAreas(ExamArea), so the rest of the code works with a list and never sees the JSON. That getter depends on DeserializeExamAreas already existing in this class. I still need to confirm how it handles a null or empty ExamArea, because a profile with no areas should give back an empty list, not throw.

LimitFailedPasses is a plain virtual Int32, where 0 means no limit. Consumers must treat 0 as unlimited and never as "no passes allowed". I make the tag separator "#**#" a public const on the profile so the result filters split and match on the same string and don't hard-code it. The new column still needs mapping and a schema change. ExamAreas has no setter, so it must stay unmapped, and I need to check the mapping for that. Tests should check that ExamAreas gives back what SerializeExamAreas stored, including the empty case, and that a LimitFailedPasses of 0 sets no limit.